Every portal page that writes a system audit entry passes the audit type as a raw GUID string, copied by hand into each call. The identifiers for view/action, delete and update differ only in their last digit, so a typo or a wrong paste quietly files an entry under the wrong type, and nobody reading the code can tell which type is meant. Audit calls should refer to the audit type by a readable, central name. The recorded values must not change.

Right now the Contingents page calls TimeTrackLogic.Logic.Core.addSystemAudit with a GUID literal in two places. Page_Load uses the one ending in 859 for the page-view audit. The delete handler uses the one ending in 858, and it writes that entry before deleteContingent runs. Every page repeats the same pattern. PackageHoursApprove also uses 857 for approvals and status updates. Since the literals differ by one character, it is easy to mistake them for each other, and a grep for "delete audits" is awkward.

The constants should live beside the other shared identifiers in time.track.logic, probably in an Oids class that the portal already references. One option is a per-page constant, but that would only move the duplication around. Wrapping addSystemAudit in typed helper methods would touch far more call sites. Named fields are the smaller step: oidSystemAuditTypeAction for the 859 value, oidSystemAuditTypeDelete for 858 and oidSystemAuditTypeUpdate for 857. This page also needs a using for time.track.logic. It already calls time.track.logic.Shared with the full name, and that can stay as it is. Anywhere the literal appears, it has to be swapped for the matching constant. Mapping 858 to Action by mistake is the main risk, so I will check each site against what the call does. Nothing else changes: audit order, messages and the deleteContingent == 1 success check all stay the same.

A test should assert that each constant holds exactly its old GUID string, so that existing audit rows and reports keep matching. A search should also confirm that no raw audit GUID literals are left in the portal.